A rack id that starts with "C" and is exactly five characters long sets no rack number, so the previous value stays in place. Five-character ids should be handled like longer ones and give the three characters after the C.

When the rack id starts with "C", ignoring case, the code sets ActualStringValueId in two branches. If the length is greater than 1 and less than 5, it keeps everything after the C. If the length is greater than 5, it keeps the three characters after the C. Length 5 falls between the two checks. It matches neither branch, falls through, and the target keeps whatever number it had before. The comment even documents this gap, but that looks like an off-by-one and not an intended rule. The smallest fix is to make the second branch `>= 5`. At length 5, Substring(1, 3) is in range, so the three-character rule simply extends down by one.

I don't want to merge the two branches. For lengths 2 to 4, the first branch keeps the whole remainder, which is at most three characters. The comment needs updating so that only a bare "C" keeps the previous number. A test should check that a five-character id such as "CRA01" gives "RA0". It should also check that length 4 still gives the full remainder and that a bare "C" leaves the value unchanged.